Saving and exporting no longer builds or works against the current shared libraries. The `RSF` and `ano` namespaces are gone, the integrity/version helper is no longer callable statically, and anomaly files now use a different extension. Saving, exporting and signature computation must work again, including exporting the current anomaly files.

Today this processing code imports `RSF` and `ano` and calls `ControlIntegrite.CalculVersion(sAllFics)` as a static method, in two places. Both calls sit in try blocks whose catch rethrows with a message. The export step builds `sListFicsSauv` from the patterns "*.rsfa" and "*.ano". It exports only the first match of each pattern in `sDirSauvOut` and silently skips a pattern with no match. That silence is the danger: anomaly files written under the new "ano-ace" extension would simply never be exported, and nothing would fail. So the second pattern has to change, not just the compile errors. I drop the two dead `using` lines, probably because those types moved or are no longer referenced here. I switch both `CalculVersion` calls to a fresh `ControlIntegrite` instance. The catch blocks and their messages stay as they are.

The same move touches the save class. It now derives from `ZipLib64`, calls `ZipLib64.ArchiverDossier`, and creates a `ControlIntegrite` instance for the signature. It also splits file paths on both '\\' and '/', so the short name it keeps is right whatever separator appears. A test should check that an ".ano-ace" file in the out folder gets exported and that a missing match is still skipped without error. It should also check that the signature value matches what the static call used to return.